The Therefore COM client leaves things behind when something goes wrong. If AddVersion checks a document out and then rejects the new file because its extension does not match stream 0, or hits an exception partway through, the document stays checked out to our user. Someone then has to release it by hand. The full-text search path also quietly carries on when the category lookup fails, instead of reporting that failure. The registry probe for the type library opens a key and never releases it. Failures should clean up after themselves and be reported.

In AddVersion, the document is checked out with CheckOut, and only when that returns 1 does the code go on to compare extensions. If stream_file_extension and new_file_extension differ (compared with CurrentCultureIgnoreCase), it returns an error straight away, but the check-out is still held on the server. The catch block is no better. It logs and returns ex.Message whether or not the check-out happened, so any exception after a successful CheckOut leaves the document locked.

I'll call document.UndoCheckOut(this._server) in the mismatch branch before returning. I'll also keep a local checked_out flag, set right after CheckOut succeeds, and have the catch undo the check-out only when that flag is true. I'm not putting it in a finally block because the success path checks in the document, and undoing after a check-in would be wrong. The flag is also why I don't undo unconditionally in the catch. An exception thrown before or during CheckOut must not trigger an undo on a document we never held. There is one edge case: the mismatch branch undoes and returns, and if UndoCheckOut itself throws there, the catch will try a second undo. That is probably harmless, but it is worth a look.

In the search method, when categories_client_result fails, category_ids simply stays at whatever it was before and the search continues. I'll return an error carrying categories_client_result.ErrorMessage so callers see the real cause.

The type-library check opens a RegistryKey only to compare it with null. Wrapping it in a using releases the handle and keeps the same true/false result.

Tests should cover these cases. A mismatched extension must leave the document not checked out. An exception injected after CheckOut must lead to UndoCheckOut, and one thrown before it must not. A failing category lookup must surface its message.